The tools-management code in the machine backend carries using directives for namespaces it no longer needs. Tool-catalog attribute types, backend Access and CNCManager namespaces, and the ToolsService namespace are imported for nothing. This clutters the file, hides its real dependencies, and ties it to namespaces that may be moved or reorganized. Only the imports the file actually uses should remain, and behaviour must not change.

The file sits in the ToolsManagement namespace and imports about seventeen namespaces. Four of them look unused by anything in the body: the ToolCatalogAttributesGroup elements under DNCLib Part Data, MachineBackend.Access, MachineBackend.CNCManager and MachineBackend.ToolsService. The same cleanup is happening in sibling files of this backend. There, namespaces are being pruned and some enum members renamed (for example EnumCncMode.Mdi, EnumToolLifePhase.Alarm). Some of the dropped namespaces may no longer exist in the new layout. Any type this file still uses has to resolve through one of the remaining imports, such as Part.Data, the MachineDataBase namespace or Wrapper.

I will only delete the using directives and leave the code untouched. Before dropping each one, I still need to check that no type in the file comes from it, and that an extension method isn't resolving through it. Removing an import can also change which of two same-named types wins, so ambiguities need a look too. The real test is that the project builds without new errors or warnings. No runtime behaviour should change, so existing tool-management tests should pass unchanged.